When the FD export builds the record that carries the ten input flags (tb1_入力フラグ01 to 10), each flag is appended with plain addition. This can fail or corrupt the line when a flag does not come back as a string. Every output line must stay a correct 1024-byte fixed-length record that reads back to the same values.

Right now the header string wHD1 is built up piece by piece and includes ten rs("tb1_入力フラグNN") values added with +=. In VB, String + Object is decided at run time. If a flag column comes back as a number rather than text, + probably tries numeric addition against the long header string. That would throw a cast error or turn the line into a number instead of joining text. The comment after the flags says the 100 + 10 + 914 = 1024 total holds only when each flag adds exactly one character, so the append has to be a plain join. Switching to &= forces string concatenation whatever the field's type, which is what this line is meant to do. I could wrap each value in CStr instead, but &= is shorter and does the same job. How &= treats a DBNull flag compared with += still needs a look, because an empty flag would shorten the record.

The same ten-flag append sits in the sibling file's record 04 builder, using buf and dr, and should get the same fix so both paths agree. A test should write a record and check that each line is 1024 bytes in Shift_JIS plus CRLF, that the flags sit at their fixed offsets, and that the read side recovers the values.